Printer inset settings do not survive a change of machine locale. The four margins are stored as a comma-separated string. On a system whose culture uses a comma as the decimal separator, writing them produces extra commas and an unreadable record. Reading a record written elsewhere can misparse it or reject it as an invalid printer string. Stored margins should read and write the same way on every locale, so a saved configuration always loads back unchanged.

The constructor matches the stored settings string with a regex and feeds each captured group to Double.Parse. The save method builds NAME by joining ToString("F") of each margin with commas. Both calls use the current culture. Under a culture such as German, 0.25 formats as "0,25". The joined NAME then holds eight comma-separated pieces instead of four, and the regex either fails, which shows the "invalid printer string" box, or captures the wrong pieces. Parsing is culture-dependent in the same way, so "0.25" may be read incorrectly. The fix is to pass CultureInfo.InvariantCulture to every Double.Parse and every ToString("F") here.

I choose that over changing the field separator, because changing the separator would break rows already stored. Records written under an invariant-style culture keep loading exactly as before. The form's save path parses the textbox input separately; that is user input, and using the current culture for it is probably right. I'm also adding a TryParse guard there so a non-numeric inset gets a message and nothing is saved. A test should save margins, reload them and compare the string. It should also confirm that the stored NAME is exactly the two-decimal, dot-separated form, like "0.25,0.50,0.75,1.00", and that a bad inset leaves that value untouched.